On ice, the slip-move state loses its first step: input is read only in Update, but the first FixedUpdate runs before that. Ice areas also don't add their speed bonus, and a ladder's push is dropped while slipping. Movement should respond from the first step and be tested exactly.

Today PlayerSlipMoveEightDirState picks up input only in Update. The first FixedUpdate after entering the state therefore moves toward a zero input direction and wastes a step. The player test hides this. It runs four frames, records whatever velocity.x happens to be, and only checks that one more frame adds friction × fixed step (50 × 0.02 = 1). Any offset from a lost step passes unnoticed. I'll read input once when the state is entered. I'll also set and reset externAdditionSpeed alongside externFriction on ice. The slip state will add m_Rigidbody.velocity to its own displacement, and the Ladder's cancelling velocity will become just -player.direction.

With input read on entry, the timing is deterministic, so the test can assert absolute values. I expect 2 after two frames, because the first step jumps to minSpeed (1) and adds 1, then 3 after one more frame. The existing check that velocity settles near (5, 0) stays as it is. The ground tests should cover the ice top speed of 7, the bonus resetting to 0, and climbing a Rightup ladder along its slope.